When a learner has many skill-song rows on a score part, applying rhythm timing credit sometimes misses their existing row for the playable the stage credits. It creates a duplicate row instead of incrementing the existing one's play count. Credit should always land on the learner's existing row.

Right now the query that loads the UserSkillSong rows is filtered by score ids, part ids and PlayableIndex > 0. It then applies Take(64) before LoadDataModelsAsync. The code comment even admits the cap: any matching row past the first 64 is not found, so the per-entry loop makes a fresh UserSkillSong for that playable. A learner with many rows on one part therefore gets duplicate rows and split play counts.

The cap buys nothing, because the filter already narrows the result to the parts being graded. So I'll drop the Take and fix the comment to say every matching row is loaded. I'm not going to raise the cap or page through results, since any fixed limit fails in the same way.

The test should seed 64 rows on other playables of a part, plus one on the playable that a RhythmCatalogue entry credits. It then runs ApplyMatched and asserts that exactly one row exists for that playable, with PlayCount 1.